Several local names in the main window's code-behind say little or mislead. There is `grupo0` for the order a part belongs to, `_fora` for items taken out of the queue while analysis is still running, and `porDentro` for the update dialog. Someone reading the print, removal and update flows has to stop and work out what each one holds. Rename them to say what they mean. Behaviour must not change.

This is a readability pass with no behaviour change. In the part-printing handler, `grupo0` holds `todosArquivos[0].Group`, which is the order (pedido) the part belongs to, and it only feeds the confirmation title. `pedido` is the word the other code already uses for an `OrderGroup`. In the removal loop, items still Pending or Analyzing go into the concurrent map `_fora`, so the analysis loop can skip them and later clear them. Calling it `_removidosNaAnalise` says exactly that, and it sits well beside the existing `_mexidosNaAnalise`. In the update check, `porDentro` is just the `UpdateWindow` instance, so `janelaDeAtualizacao` fits better.

The field `_fora` is a shared member of the partial class. Its declaration and every use have to be renamed together: the `ContainsKey` skip inside the analysis loop and the `TryRemove` in its cleanup live in other parts of MainWindow. Anything missed will fail to compile, so the build itself is the check. I'm renaming rather than adding comments because the names are what readers actually see at the call sites. I'll leave the message strings exactly as they are. There is no new logic to test. A successful build, plus a quick manual check that removing a file during analysis still works and the print confirmation title still names the order, is enough.